The timer logic writes the zero interval as `new TimeSpan(0, 0, 0)` in four places: the initial setup, the first-tick check in TimerClick, the reset after a run that found a file, and the STOP handling. That hides the meaning, because a zero interval is a signal here ("fire at once, then switch to five minutes"). Please express the zero interval in a way that reads as a sentinel at a glance, with timer behaviour exactly as it is now.

In this class a zero `timer.Interval` acts as a flag. The constructor sets it to zero. `TimerClick` checks for zero and switches to five minutes. The finally block in `startButton_Click` sets it back to zero when `s1.AdrSouboru` is not empty. The STOP path clears it before `timer.Stop()`. Each of these builds a fresh `new TimeSpan(0, 0, 0)`, so a reader has to count three zeros to see that it means "no delay". The check in `TimerClick` does not depend on the set sites and the compare site spelling that value the same way.

I'll use `TimeSpan.Zero` at all four sites. It is the framework's named value for zero ticks and it compares equal to `new TimeSpan(0, 0, 0)`, so the `==` in `TimerClick` works as before. A class-level constant would add a name where the framework already provides one. The five-minute `new TimeSpan(0, 5, 0)` reads clearly as it is, so I'll leave it. Behaviour should not change. A test, if one is practical for this UI code, should confirm three things: the first tick after START fires at once and then sets a five-minute interval, a run that finds a file resets the interval to zero, and STOP leaves the interval at zero.